The demand-set group that several data classes carry is declared with the bare name DemandSetNode. Classes inside the TransytResults namespace, and several outside it, all use this bare name. That name no longer resolves to the single intended type; it appears to be ambiguous or to bind to the wrong one. These classes should refer clearly to the intended DemandSetNode so the project builds reliably and every class exposes the same demand-set type.

Today this class, inside the TransytResults namespace, declares its WithEvents field _DemandSetDataGroup and the read-only DemandSetDataGroup property as DemandSetNode. Both constructors build it with New DemandSetNode: the defaults one with the "DemandSetDataGroup" name, and the clone one with the other item's schema. Name lookup from inside a namespace probably finds a second DemandSetNode, or a clash, before it reaches the one in DataTypes. The other TransytResults classes and the top-level classes like FlowsGroup, LinkFlowSet2 and TimeSegmentFlow2 have the same problem. I want every one of them tied to DataTypes.DemandSetNode. The reason is that this node is shared by the demand-set handling across the data model.

I could add an Imports alias or rename the clashing type, but either option reaches beyond these files and could quietly change how other code resolves the name. Qualifying the name at each use is narrow and explicit. It touches only the field type, the property return type and the two New calls. The constructor arguments and the CollectionItem(True, False) attribute stay the same, and the object is still not given defaults. I still need to search the project for any remaining unqualified DemandSetNode uses, and to check the event handlers bound to _DemandSetDataGroup against the DataTypes type's events. A test should build one of these classes with defaults and one by cloning. It should check that DemandSetDataGroup is a DataTypes.DemandSetNode and that the clone carries the source's schema.